Lines drawn through the Direct3D9 renderer come out wrong. A line is supposed to be a 2-pixel band made of two triangles, but the band's shape depends on which way the line runs. Its two triangles do not wind the same way, so with culling on, part of a line can probably disappear. Vertical lines and lines drawn right-to-left get a malformed band. I want every line drawn as a proper 2-pixel band along its length, wound clockwise, whatever its direction. Lines must also keep drawing after textures are destroyed or the device is reset.

Today DrawLine builds its six vertices from fixed offsets: a -2 in y on the start point and on one end vertex, and a -2 in x on the end point of the first triangle. For the horizontal line from (10,20) to (100,20), the first triangle is (10,18), (10,20), (98,20) and the second is (10,20), (100,18), (100,20). Working out the cross products gives opposite signs, so the two halves wind in opposite directions, and only the second half covers its share of a clean band. For a vertical line the x offset touches only one vertex, so the band collapses toward a sliver. For a right-to-left line the "above" offsets no longer line up with the direction of travel. The cause is that the offsets are tied to the screen axes and not to the line.

The fix I want is to offset by a perpendicular of length 2 worked out from the line's direction. With (nx, ny) = 2·(ey−sy, sx−ex)/length, a line drawn to the right gets (0, −2), so its band lies above it. Generally the band sits on the left of the direction of travel, and both triangles wind clockwise on screen. I could have kept axis offsets and picked a case for each direction, which the current code loosely hints at. But that does not extend to diagonals, and it keeps the winding fragile. The normal handles every direction at once. I also want to tidy up the texture coordinates and per-vertex colours so that start vertices carry sColor and end vertices eColor. A zero-length line has no direction, and dividing by zero would put NaNs in the buffer, so it should draw nothing.

The test should pin the exact vertices for the rightward case: (10,18), (100,18), (10,20), then (100,18), (100,20), (10,20). It should then draw a leftward line and a vertical line of the same length, 90, in one batch. The check is a single draw call with 6 primitives. For each triangle, the signed cross product should equal 180, which is both positive (clockwise with y down) and exactly half the 90×2 band doubled. That one assertion covers both winding and width whichever way the line runs. The test needs Vector4 from the SlimDX namespace, so it needs that using.

Two nearby behaviours also deserve tests, because lines depend on the debug texture. After DestroyAllTextures, a line should still render with a texture that is not disposed, so destroying user textures must leave the renderer's own texture alone. That still needs a look in the renderer. Across OnDeviceLost and reset, a texture already passed to DestroyTexture should not be brought back, so its D3DTexture should stay null. Meanwhile file textures are recreated, memory textures are kept, and a redraw is requested.

In the render loop, I also notice that the DataStream from locking the vertex buffer is never disposed after Unlock. I'll dispose it there, since every frame otherwise leaves one behind.